Serializing an array to JSON through the JsonHelper ToJson overloads, with or without pretty printing, drops the array's contents: the output holds an empty wrapper, not the elements. Arrays should round-trip through ToJson and back so saved data is not silently lost.

Today both ToJson overloads build a Wrapper<T>, never put the incoming array into it, and hand that empty wrapper to JsonUtility.ToJson. The array argument is simply ignored. JsonUtility cannot serialize a bare array, which is why the wrapper exists at all. The wrapper's field is probably what gets filled on the deserialize side, so the output here is just an empty object or a default field. The fix is to make the wrapper typed over the array, Wrapper<T[]>, and assign the array to its item field before serializing. I do this instead of changing the Wrapper class itself, since the same Wrapper<T> generic serves both cases.

I change both overloads the same way so pretty-printed and compact output match. The FromJson side, and whether it reads the same item field and shape, still needs a look. A null or empty array should come out as an empty or null item rather than throwing. A test should serialize a small array, read it back, and check the element count and values in both overloads.